The matrix that carries vertex normals into the original object's local space has a name implying it maps to world space. That misleads anyone reading or changing the normal transform. Give it a name that matches its role, without changing behaviour.

Right now the code builds `toLocal` from `orig.worldToLocalMatrix` for positions and tangents. For normals it takes `orig.localToWorldMatrix.transpose` and stores it in a variable called `toWorld`. As the comment says, that transpose is the inverse transpose of worldToLocal. It moves normals from world into local space and keeps them perpendicular under non-uniform scale. So the name states the opposite direction. A reader could easily "fix" it by swapping in `localToWorldMatrix` without the transpose, or by reusing `toLocal`, and that would skew normals on scaled objects.

I'm renaming it to `normalToLocal` and updating its one use in the per-vertex loop where `nrm[i]` is computed. The math stays the same, and so do the comment and the tangent path through `toLocal`. Since behaviour doesn't change, there's nothing new to test. An existing check that normals stay perpendicular to faces on a non-uniformly scaled object would still be the right guard, if one exists.